The Evrario server client has picked up extra machinery that gets in the way. The game id is stored in player prefs, so after one sign-in, changing the game id setting or falling back to the default no longer has any effect on that device. The game id is also sent with every request. Queued requests carry a status that nothing appears to use. The cache key is hashed by hand even though the shared utilities already hash strings. The game id should come only from the setting or the default. Requests should carry just the player id. The code should be smaller, and the cache behaviour must stay as it is.

Today the server reads the player id from PlayerPrefs at startup. It then reads the game id from PlayerPrefs under its own key. Only when that is empty does it fall back to the GAME_ID_SETTING environment variable, and then to DEFAULT_GAME_ID. SetAuthDetails takes both a player id and a game id. It overwrites the game id when one is given and saves both to prefs. The sign-in code always passes null for the game id. So the stored game id is only ever a copy of whatever was resolved at startup, and once stored it shadows the setting on every later run. That is the real problem: changing the setting does nothing on a device that has signed in before. I want the game id resolved fresh each run from the setting or the default, and never persisted.

Following from that, SetAuthDetails drops its second parameter and keeps only the player id, which it still saves and flushes before calling QueueRetryRequests. The one caller I know of, HandleSignedIn, has to switch to the one-argument call. Any other caller in the project needs a look too. Devices that already have the old game-id pref key will simply leave it unread, which does no harm. I will also stop sending the X-Game-Id header and send only Content-Type, the method override and X-Player-Id. The server side probably identifies the game another way, but someone should confirm it does not rely on that header before this ships.

QueuedRequest has a status field. It is set to IN_PROGRESS when a request starts and to the final status in Finish. The status itself is still passed to the callbacks in Finish. The field looks write-only, so I will drop it, after checking that no code reads queuedRequest.status. QueueStatus as a type stays, since Finish still takes one.

When a request is restored from the retry file, requestHash is currently copied back from the stored table. I will stop reading it. Before I do, I need to check what uses request.requestHash after loading. If anything does, it must be recomputed from the request rather than trusted from the file. Otherwise the field would be left empty for retried requests.

The cache key is built from endpoint, method, action and the sorted JSON of the args. It is then MD5-hashed inline into lowercase hex with a StringBuilder. Core.Utils already offers a CalculateMD5Hash string extension, so I will call that and drop the System.Security.Cryptography import. The edge case that matters here is output format. Keys are written into the cache folder and the retry list. If the helper gives uppercase hex or uses a different encoding than UTF-8, every cached entry from an earlier run would stop matching. So I need to confirm the helper gives the same string as the inline code, not just a valid hash.

A test should pin down several things. The game id comes from the setting when it is set and from DEFAULT_GAME_ID otherwise, even when the old prefs key holds another value. SetAuthDetails stores only the player id. Outgoing headers no longer include X-Game-Id. Most important, the cache key for a fixed request is exactly the same lowercase hex string as before, and the same across runs whatever the Hashtable ordering. A retried request loaded from the file should still end up with a usable key.